The workbook has three bugs. The event-column scan skips the row it is told to start from, so the current row is never checked. When new data arrives, the user's ribbon filter is applied before the advanced filter is set up, and it may be overridden. When no DDE title is passed, the worksheet title is built from null instead of the known connection title. The scan, the filter and the title should all be correct.

The scan over excelRangeEventColumn.Cells uses `intExcelRangeCellCount++ < intCurrentRow`. That is a post-increment, so the first cell compares 0 and the skip runs through cell intCurrentRow. The first cell actually examined is intCurrentRow + 1, so row intCurrentRow itself is never tested. The existing comment even says the counter is "bumped before the comparison", which the code does not do. Switching to a pre-increment makes the code match that description: cells 1 to intCurrentRow − 1 are skipped and testing starts at intCurrentRow. I am changing the operator rather than adjusting intCurrentRow at its call sites, because other callers probably rely on its meaning as a row number. I will also rewrite the comment so it matches the new behaviour. A test should check that a match sitting exactly on intCurrentRow is found, and that intCurrentRow of 1 tests the first cell.

In the data-refresh path, Globals.Ribbons.secRMMRibbon.ProcessFilterRequest() runs before SetAdvancedFilter(). If SetAdvancedFilter rebuilds the filter state, it probably discards what the ribbon just applied, so I will call it first and run the ribbon request after it. When the chart title is set, ReformatDdeTitle receives stringDdeTitle_in even when that is null. I will fall back to m_stringDdeTitle in that case. Finally, the summary for GetSecRMMBaseInstallationDirectory mentions an empty machine name. I will reword it to say only that the key is read from the local machine's hive.